The point-of-sale tests check how a sale is totalled, but nothing checks what happens when a paid sale is ended and posted. A cash sale that fails to post, or posts the wrong amounts, would go unnoticed. I want a test that rings up one item, pays it in cash with change, and ends the transaction. It should then confirm that the bill header, its line, the cash payment net of change, the stock cost record and the terminal's next document number are all written. If posting fails and raises a message box, the test must fail instead of hanging.

The test class logs on much as the POS does. It sets up the policy and the users, then calls PxBaseMas.SetData and PxBasePOS.SetData, and fixes the session's branch to 100 and its work date to today. The real log-on probably also loads the stock layer, and this helper does not. Posting a sale writes stock records, so without PxBaseStock.SetData the post would likely fail or skip its stock side. I will add that call before PxBasePOS.SetData and update the class summary so it says stock is part of the set-up.

The existing tests go no further than NewTran and NewItem, then read values off abb.Tran.Row. Ending a transaction goes further, and the Items object probably raises ItemsLoad and ItemsClear when it clears the finished bill or prepares the next one. If those events have no subscribers and are raised without a null check, EndTran would throw for reasons that have nothing to do with posting. So I will give them empty handlers alongside the ones already attached. It still needs a look whether other events fire on that path.

The harder part is failure. When a post fails, the code shows a message box, and in a test run nobody clicks it, so the test would hang instead of failing. I cannot avoid that without changing how the production code reports errors, and that is not what this test is for. Instead I will run the call on a background thread in STA mode, which the message box and the DevExpress controls want. The test waits a fixed time and asserts that the thread finished. Any exception raised on that thread is captured and thrown again on the test thread, wrapped, so the real cause still shows. Because the thread is a background thread, a stuck message box does not keep the process alive after the run. I will allow 60 seconds, which is generous for one bill on a local database.

The sale is a single product priced at 107 with VAT included. The cash row records PayAmount 200 and Cash_Tender 93, so the customer hands over 200 and gets 93 back. I expect the posted payment in POS_PY to sum to 107, not 200. That pins down how change is handled, which is the easiest thing to get wrong. I will read AbbNo straight after adding the item, before EndTran, because the transaction probably moves on to a fresh bill once it ends.

After the post, the test checks that POS_PT holds Total 107 for that bill, that POS_PI has exactly one line, and that STK_PPC has one row for MP_Id 1. It also checks that the terminal's DocNextNo in POS_TM has moved on to "000002". That last check shows the document counter was advanced and saved as part of the same post.

Ending a transaction probably sets PxShare.IsPOSApplication. That flag is static, so it could leak into other tests in the collection. I will reset it to false in a finally block so it is cleared even if the post throws or times out. The database assertions stay outside that block so a failure there reports cleanly.